The Python script driver and the Lua script driver each have their own copy of the logic that finds a driver script, either as given or under the configured driver path. Any fix to one copy can silently miss the other. Both drivers should resolve script paths the same way, from a single place.

Today PyDriver has a private ScriptPath() that reads "script", or failing that "pydriver", from ParamList. It returns that value if the file exists. Otherwise it tries driverpath + "\\" + script, and as a last step it combines both after turning '\' into the platform separator. The Lua driver carries an identical private copy. The doc comment already describes the behaviour generically, so nothing about it is Python-specific. Only the copying is.

I'm turning the method into an internal static that takes the parameter dictionary. PyDriver then calls ScriptPath(ParamList), and the Lua driver drops its copy and calls PyDriver.ScriptPath(ParamList). I considered moving it to a separate helper class. The drivers are already in the same namespace, though, and one static is enough, so I'll keep it here. The behaviour must not change: "script" wins over "pydriver", and the fallback order stays the same. If neither key is present, the method still throws, as before. A test should pin down direct, under-driverpath and separator-normalised resolution for both drivers.